The high jump tests carry their own copies of helpers that other event tests also duplicate. These include the casting FindObjectOfType lookups for the game, athlete and equipment managers, a private frame-stepping Until loop, and the hand-written click-through from the main menu to the event scene. Each test class has drifted slightly from the others. I want the high jump tests to rely on the shared test base instead, so that the copies go away and the helpers behave the same across all event tests.

Today HighjumpTests defines its Game, Athlete and Equipment properties by calling UnityEngine.Object.FindObjectOfType with typeof and casting the result. It also has a private Until(Func<bool>, float) that steps Engine.Frame for seconds / Engine.FrameTime frames and then asserts with "not reached in N s". The main-menu job test clicks "New Game", "1 Player", "Single Event", "High Jump" and "iPad_05_Pectorius" in a loop and then asserts that the loaded level is "Highjump Scene". LongjumpTests and SaveGameTests hold near copies of these. Their Until loops count fixed frames, 2000 and 8000, rather than seconds, so the three classes do not agree.

EngineTest is becoming the home for these helpers. It gains a generic FindOfType<T>, an Until with the same seconds-based loop and message and a 120 s default, and a ChooseSingleEvent(eventButton, scene) that clicks the same five buttons and asserts the scene. FindOfType and Until are protected internal and ChooseSingleEvent is protected, so the high jump class can drop its own versions. The existing calls to Until with an explicit seconds argument still bind to the base version with the same meaning. Once Func is no longer used here, the using System line can go. I keep the Attempts helper because it is specific to high jump. The switch from a private method to an inherited one should be transparent, but I still need to check that no call depended on the old signature lacking a default.

There is one behavioural difference. The old loop asserted each button with the button's text as the message. The shared Click asserts with "nothing drawn with the text …", so a failing run reads differently while still failing at the same step. The tests themselves should pass unchanged and keep pinning down the menu path into "Highjump Scene", the instructions screen, and the three attempts.